The process manager dependency in VocabularyServices goes by the name _torleLinager, and the same unclear name shows up across several services, facades and the archiving code. Readers can't tell what it is. It should carry a clear name that says it manages processes. Behaviour must not change.

VocabularyServices gets an IProcessById through its constructor and keeps it in _torleLinager. In Add, when obj.ParentId is not null, it sets obj.DeployOnParent from ExistsById on that parent id. When there is no parent, the value stays as it is. The name doesn't describe the dependency, so readers have to look up its type to learn it is the process lookup. I'll rename the field and the constructor parameter to _processManager and processManager. The same mechanical rename applies to PolicyServices, ProcessesMapHandlerFacade, the asynch execution code, the archiving ProcessUnitManager local and the CTorleLinager class references (becoming CProcessManager), so the whole codebase uses one name.

Nothing about the logic changes. The null check on ParentId, the ExistsById call and base.Add stay exactly as they are. Parameter names matter for the container only if something resolves by name, which probably isn't the case here, but I should check the registration to be sure. The class rename is the riskier part: every caller of CTorleLinager has to be updated, so a full build is what shows that. A test on Add should pin DeployOnParent for a parent that exists, one that doesn't, and a null parent.